One test of the Wing Simulation dialog is still skipped: under Mono the dialog stays open after OK and the menu call never returns. In one test class this is worked around with a local helper that waits while a message box from the dialog's Load is open, but the other test classes get no such help. Handling that case should be automatic for every test, so the skipped test can run again. The "reset, then create a NACA section" setup is also copied in several test classes under different names and should be one shared step.

Right now the shared `CreateNaca4` step does three things. It runs File > Reset, takes the pending messages, and then answers `frmNACAGenerate4` before calling the menu. Around it, each test class has built its own setup. ViewToolsTests has a private `Fresh` that calls `mnuResetAll_Click`, then `CreateNaca4` (so it resets twice), then `TakeMessages`. CreateEditTests has `ResetAndCreateNaca0012`, which calls `Begin`, `CreateNaca4` and `TakeMessages`. Other classes call `CreateNaca4` alone. The name hides the fact that it resets, and the three versions differ in whether messages raised while creating the section get cleared.

The Wing problem probably comes from how `AnswerOpenForms` works through the visible forms. When `frmWing`'s Load shows a message box, both the dialog and the box are visible. The handler for `frmWing` can fire while the box is still up, so OK is pressed too early and the dialog never closes. That fits the skip reason. SlipTests gets around this with `AnswerAfterLoad`, which re-queues itself while any `MessageBoxForm` is open. That fix lives in one class only, and every other test that answers a dialog with the same behaviour would hang.

So I'll fix it where forms get answered. In `AnswerOpenForms` I'll collect the visible forms first. If any of them is a `MessageBoxForm`, only the boxes are answered on that pass. The dialog behind them waits for a later pass, once the box has closed. No handler needs special handling any more, so `AnswerAfterLoad` goes away and SlipTests uses plain `Answer` for `frmWing`. I prefer this to moving `AnswerAfterLoad` into the shared module, because then every caller would have to know which dialogs show a box in Load. Forms that are not visible are still skipped, as before. When no box is open, the other forms are handled exactly as before.

For setup, `CreateNaca4` will do only what its name says: answer `frmNACAGenerate4` with the dialog's values as they stand and run the menu. A shared `Fresh` in the Steps module will reset, create, and then take messages, so messages raised while creating are also cleared. I'll remove the private `Fresh` in ViewToolsTests and `ResetAndCreateNaca0012` in CreateEditTests. Tests that want a clean section will call `Fresh`, including the SlipTests, StartTests, FileTests and CreateEditTests callers that used `CreateNaca4`. CreateEditTests still calls `Begin` before `Fresh` in the tests that called it directly, but the tests that used `ResetAndCreateNaca0012` no longer call `Begin`. I'll need to check that nothing relied on `CreateNaca4` resetting.

The test that pins this down is `WingSimulationMakesRootMacAndTipFromTheEnteredChordsAndSpan`. I'll take its Skip off, and it has to finish with the right root, MAC and tip. `WingSimulationKeepsTheSelectedSection` must still pass now that it uses plain `Answer`, which shows the message-box ordering works for a dialog that opens one in its Load. The rest of the suite running on the new `Fresh` confirms the setup change broke nothing.